The shared tag cache breaks when several units of work use it at once. While one caller reloads it from the database, another caller can see a tag go missing, get a partial or changing list from GetTags, or have AddNewTag run into the dictionary while it is being cleared and refilled. GetTags can also hand back the live internal set, so the list a caller is holding can change after they receive it. Concurrent reads, additions and reloads should each see a consistent cache, and a returned tag list should stay fixed once handed out.

The cache is a single static instance, Cache. Its Tags dictionary maps a lower-cased group name to a HashSet of tag names. GetCache checks LastLoadingTime. If the cache was never loaded, if RequestCacheRefresh has set the time to null, or if the last load is more than 8 minutes old, it clears Cache.Tags in place and refills it from session.Query<Tag>(). HasTag, GetTags and AddNewTag all read or write that same dictionary and its sets, and none of them synchronise. Dictionary and HashSet are not safe for concurrent mutation. A reader can therefore see the dictionary empty halfway through a reload, get a corrupted enumeration, or race AddNewTag's insert of a new group set against Clear.

There is a second problem in GetTags. For the empty group, or for a named group when no ungrouped tags exist, it returns internalTags itself, and the existing comment says so openly. Because AddNewTag adds to that same set in place, a caller holding that set sees it change under them, and with threads involved they can hit "collection was modified" while iterating.

My fix takes a lock on every access. I use the Tags dictionary itself as the monitor. There is only one Cache instance, and that dictionary is never reassigned, only cleared, so instance methods locking this.Tags and static methods locking Cache.Tags share one monitor. I considered a ConcurrentDictionary with concurrent sets, but that does not help with the real issue. A reload is a clear-then-refill sequence, and readers must not observe its middle state. Only a lock held across the whole reload gives that. A ReaderWriterLockSlim would let reads run in parallel, but it adds complexity the cache probably does not need, since every critical section is short apart from the reload.

GetCache takes the lock around both the staleness check and the refill. Otherwise two callers could both decide to reload and interleave their Clear and Add calls. Holding the lock through the database query does block other tag lookups while it runs, but readers would otherwise see a half-empty cache, so I accept that. RequestCacheRefresh also takes the lock, so nulling LastLoadingTime cannot land in the middle of a reload. The comment about refilling in place, so that held references see new contents, can stay. Its meaning narrows, though, because GetTags no longer hands out live sets.

Inside the lock, GetTags either builds the merged set, which is already a fresh HashSet, or returns a new HashSet copied from internalTags. It still creates an empty set when the group is missing. The old "may be the live internal set" comment becomes wrong, so I change it to say the result is a copy. Callers that relied on the old live view are probably rare, but they are worth a search. HasTag and AddNewTag wrap their existing logic unchanged. The group normalisation before the lock only touches local variables, so it can stay outside.

A test should create a committed ungrouped tag. One task then loops RequestCacheRefresh followed by GetCache on its own unit of work. Meanwhile another unit of work repeatedly calls HasTag and GetTags, asserting the tag is present each time, and calls AddNewTag. The test finishes by waiting on the reload task so any exception it threw surfaces. Asserting presence on every loop pins down that no reader observes the cleared state.